The message trigger that posts texts to the journal or the burner phone still goes through the old window-manager name, which the rest of the project no longer uses. It should reach those windows the same way as other code, so everything builds and messages keep arriving.

Today Trigger() asks WindowManager.Singleton whether "JournalWindow" is open. If it is, it fetches that window as T_7F8868E, casts m_tabs[4] to T_6BD5080F and calls AddMessage(this). Otherwise it fetches "BurnerSMSWindow" as an SMSWindow and adds the message there. The window manager is now reached as T_E7B3064D.Singleton. MainMenu, TutorialTrigger, InventorySlotWindow, TelescopeController, MovieWindow and ZenLevelJukeboxWindow all move to that name, so this file has to follow. The meaning of that name is unclear, but it offers the same IsWindowOpen and GetWindow<T> calls.

I swap the three references in place rather than adding a local alias or caching the manager. That keeps the branch logic, the window keys and the tab index exactly as they are. It also matches how the other files are handled. I still need to search the project for any remaining WindowManager references. A test should check both paths. With the journal open, the message should land in tab 4. With it closed, it should go to the burner SMS window.